The composite wrapper in the Mekorma Enhanced EPayments dictionary that exposes selection states, batch source operators and values, the payment process type selector, and payment number operators and values no longer matches how value synchronizers are now built. Its unanchored property accessors still create the synchronizer the old way, so this wrapper is out of step with the rest of the dictionary code. Bring it in line so it builds cleanly against the current synchronizer, with no change to how reads and writes behave, whether or not the composite is anchored.

Each property on this composite has two paths. When the composite is anchored to a live dictionary field, the getter looks up the component by its exact dictionary name, such as "ME_SelectionStates", "MEEP_BatchSource1" or "MEEP_PaymentProcessType_Slctr", and casts it to the right FieldReadWrite type. When it is not anchored, the getter wraps the matching member of _CompositeStruct in a new FieldReadWrite. It pairs that with a ValueSynchronizer built from a per-field callback such as synchronize_MeepBatchSourceOp1. Probably those callbacks push a written value back into the held struct.

The problem is only in the unanchored path. Every ValueSynchronizer here is built with a single callback argument, but the synchronizer now appears to take a second constructor argument. The newer composite classes elsewhere in the dictionary keep a synchronizer of their own and forward changes through a private synchronize method, which suggests the type has grown to support that chaining. The ten accessors in this class are the call sites that still use the one-argument form.

I intend to pass null as the second argument at every one of these call sites. That keeps today's behaviour: each field write still goes to its own callback, and nothing further is chained on. I could instead pass something real, such as an enclosing synchronizer, so that writes to a member also notify whoever holds the composite. That would be a behaviour change, and this wrapper has no synchronizer field to pass, so it would take more rework than the task asks for. I could also add back a one-argument constructor overload on the synchronizer. But that would leave two ways to build the same thing, and every other composite is moving to the two-argument form, so I prefer to update the callers. I still need to check how the synchronizer treats a null second argument, so that null is accepted and means "nothing extra", not a later null dereference.

The anchored branches stay as they are. The dictionary names used in the lookups, the casts to FieldReadWrite of Int16, Int32 or string, and the comments about matching the component name exactly all remain the same. The types on the unanchored side also stay aligned field by field. The Int16 operators pair with ValueSynchronizer of Int16, the string values with ValueSynchronizer of string, and the payment process type selector with Int32. I have to keep each generic argument matched to its field while I edit, since a mismatch would still compile only if the callback happens to fit.

Other composite wrappers in the dictionary probably construct ValueSynchronizer the same old way. Those call sites need the same update for the assembly to build, so I will search the project for every one-argument construction and not rely on memory. The new composite and WithEvents classes already follow the new shape and should not need touching.

A test should cover the unanchored case. It should build the composite from a plain data struct, write through each property, and check that the value lands in the held struct exactly as before, with no exception caused by the null second argument. A second check should cover the anchored case: each property should still resolve to the live field under its dictionary name. Reading a property twice without a write should return the same value, which confirms that the synchronizer change did not add side effects on read.